When a like or a comment arrives before the message it refers to, it is put aside to wait and then never applied. The message turns up later, but its like count and comments stay wrong. Once the referenced message arrives, the messages waiting for it should be handled so the counts come out right.

Today this method sets the sender id when the message has an owner and then returns whatever ProcessObject gives back, and does nothing after that. Messages that were delayed because their dependency had not arrived yet are probably stored as DelayedObj rows. Nothing picks them up again once that dependency lands, so they sit in the store for good. My plan is to keep ProcessObject's result in a local and return it at the end. Before returning, if an object now exists under reference.Id, I take the delayed entries keyed by msg.Id.Encoded from the app storage. That call should read the rows and delete them in the same step, so a message that is processed again cannot replay them twice.

For each entry that has a Message, I deserialize it as an LDMessage and pass it back through the persistent processor together with its MMessage reference, which I look up by feed id and typed id. I check that the object exists first so that a failed or skipped ProcessObject leaves the waiting messages queued. Tests should check two things: likes add up per person and a withdrawn like comes off the count, and a comment is tied to its message and counted only once. The test classes also need to share one HOME folder.